In the single-table tests, the total number of balls given out in a match is worked out inline as the sum of team one's and team two's ball cards. That same sum is written out again in several tests: after "play again", around the trumpless-deal scenario, and in the fast-forward speed test. The repetition makes the tests noisy and easy to get subtly wrong. I want that total expressed in one place and read the same way everywhere, with every test's behaviour unchanged.

Today several tests in SingleTableTests compute `table.Match.getTeamOneBallCards() + table.Match.getTeamTwoBallCards()` directly. The play-again test asserts the sum is 0 after clicking playAgain. The trumpless test captures it into `balls`, checks it is unchanged once the void deal is replaced, then runs until it differs. The fast-forward test runs until it is greater than 0. The lambda conditions passed to `RunUntil` are the longest and least readable of these, and any future test that wants "total balls" would copy the expression again.

I'll add a small private static helper next to `popupSays`, taking the `SingleTable` and returning the summed ball cards, and route each occurrence through it. A helper method fits better than a property on the table or on the match object. It is test-only vocabulary, and putting it on production types would widen their surface for no production reason. It also keeps the change to this one file. The helper reads the live match each time it is called. That matters because the lambdas given to `RunUntil` must re-evaluate on every poll, and after play-again `table.Match` may be a different object. Calling `table.Match` inside the helper keeps that behaviour.

The fast-forward test still needs the per-team values afterwards, in its `balls` array, so that line keeps calling the two getters separately. Only the summed uses change. No assertion values, timeouts or conditions change, so the existing tests remain the check. They should pass exactly as before, and no new test is needed for a pure refactor.